Several methods in PlayerMainPanel use throwaway local and parameter names such as tempRole, flag, b, num, temp and tmp. The same name flag stands for different things in different methods: a nation id in one place, a rescue-in-progress marker in another, a visibility toggle in a third. This makes the panel hard to read and easy to misread during maintenance. The locals and parameters should get names that say what each value means. Behaviour, public method signatures apart from parameter names, and the existing comments should all stay exactly as they are.

The panel works, but its local names hide what the values are. In CheckAltarBtn the object looked up in ObjectManager.mObjects is called tempRole, yet the code only cares about it as an altar NPC. The int read from the "Nation" property is called flag and is then compared against ObjectManager.mRole.Nation. In the rescue path a second flag holds the "IsRescueing" property, and a zero value means a request may be sent. SetWelfarePMPState takes a bool b and ShowBossAwardBtn takes a bool flag, and both are plain visibility switches. KillMonsterNumCallBack unpacks args[0] into num. The boss list loop copies infos[i] into temp, and the stage loop calls each BossInvadeStageData entry tmp.

The trouble is that flag carries three unrelated meanings across the file, and temp or tmp tell the reader nothing. The comments already explain the intent: the altar button shows only for the player's own nation, nonzero IsRescueing means a rescue is underway, and the boss is copied to a local per iteration. The names should carry that same meaning.

I'll rename each local to what it holds. The altar lookup becomes altarObj and its nation value becomes altarNation. The rescue value becomes isRescuing. Both bool parameters become visible, the kill count becomes killCount, the per-iteration boss becomes boss, and the stage entry becomes stage. I'm keeping the property strings exactly as they are, including the "IsRescueing" spelling, because those are keys into mDataObject and changing them would break the lookup. Names the code already uses, such as altarNPC, curSaveNpc, stageDatas and tmpStageDatas, stay untouched so the scope remains narrow. I'm not restructuring any logic. For example, the repeated GameConfigManager.GetIntVal("KillMonsterMaxNum") calls stay as they are, because folding them would be a behavioural-looking change mixed into a rename.

The renames must be scope-safe. In the boss loop the copied local is captured by the delegate passed to BindButton. Renaming temp to boss must keep it a fresh per-iteration variable rather than referring to infos[i], or every button would end up sharing the loop index. I also need to check that boss, stage, visible and killCount don't collide with a field or another local in the same method. The renamed names appear only inside their own method bodies, but the rest of the partial class still needs a look for members with those names that the new locals would shadow.

Renaming the parameters of the public methods SetWelfarePMPState and ShowBossAwardBtn changes no call site, because positional callers are unaffected. A caller using C# named arguments (b: or flag:) would stop compiling, though, so I should search the project for such uses. Nothing else needs to change.

A test should confirm that behaviour is unchanged. The altar button activates only when the NPC's Nation equals the role's nation. The rescue message is sent only when IsRescueing reads 0. SetWelfarePMPState(true) shows the top container and hide button and hides the welfare countdown, and false does the reverse. The kill text clamps to KillMonsterMaxNum. Each boss button pathfinds to its own boss's scene and position. The stage filter keeps ids whose tens digit matches startNation and excludes the boss kind.